The lobby test for the Deck button cannot tell whether opening the deck works. The lobby fixture builds a bare deck layer: no ArmyCards, no card, pack or star prefabs, no tutorial layer, and no wiring to the game controller. So the test swallows any exception from deckButtonClick and only checks that DeckInventory exists. The lobby fixture should use the same fully built deck layer as the deck tests. Then the test can click Deck normally, expect army cards to be shown, and require that no exceptions occur.

DeckTests.build currently sets up three things in one private method: the camera with its GameController, the instruction overlay, and the whole deck layer. The deck layer includes the carousel, movement buttons, ArmyCards slots, FtueLayerDeck and the prefabs. LobbyTests copies only a small part of that hierarchy, never sets gameController or cardPrefab, and so has to wrap deckButtonClick in Record.Exception. That wrapper hides real failures.

I will split the deck half into an internal static buildDeck(GameController gc) that returns the DeckController. Both fixtures can then share a single definition of the deck scene. Copying more of the hierarchy into LobbyTests would only repeat the drift that exists today. Passing gc in, instead of keeping GameObject.Find("Camera"), keeps the helper usable in a fixture that builds its camera elsewhere and avoids a lookup by name. The Prefabs/Star resource registration moves into buildDeck with the rest, so the lobby gets it too. Because the method is static, a local deck has to be declared and returned, and build assigns the field from the return value. `add` has to be callable from a static context; that still needs a look in GameTest.

In LobbyTests, the deck setup block becomes a single call, DeckTests.buildDeck(gc). The Deck-button test then calls deckButtonClick directly, asserts that a card object such as DeckInventory/ArmyCards/Slot1/panda4star1 exists, and ends with noExceptions(). That pins down that a lobby click actually populates the army slots. Whether panda4star1 really lands in Slot1 depends on the player data the lobby fixture sets up, which I should confirm. The existing DeckTests should pass unchanged, since only where the setup code lives changes.